The polygon editing tools (move, scale, add regular polygons, delete a run of vertices) cannot be used. Any mouse movement, click or key press sent to one of them fails with a not-implemented error. They should respond to input in the same way. A left press picks or places. The right button and Escape drop unfinished work and leave the level as it was. Enter writes the work into the level. Switching tools or resetting should also drop work in progress, so a half-finished pick never lingers.

Right now the shared base of the editing tools throws NotImplementedException from HandleMouse, HandleKey, HandleElement, Commit and Cancel. Reset, Activate and Deactivate are empty. Every tool that derives from it therefore fails on the first input it receives. Each tool still needs its own behaviour, but the parts they all share belong in the base: Enter commits, Escape and the right button cancel, and HandleElement keeps the mouse's level point in binding. Otherwise each tool would repeat that logic and could drift from the others. Reset and Deactivate should both call Cancel, so switching tools drops a pending pick. Commit and Cancel become empty by default, so a tool with no state of its own needs no overrides.

Moving, scaling and range deletion all begin by finding the polygon closest to the mouse. I'll add a protected NearestVertex that returns the region and vertex index with the smallest distance to a point. I'll also add a Level shortcut to context.CurrentLevel. The awkward case is a level with no polygons, so NearestVertex returns (null, -1) rather than throwing. Callers must handle a null region. The range-deletion tool returns early on null. The move and scale tools only guard the null in Commit, and their null paths still need a look. On ties, OrderBy keeps the first vertex found.

The subclasses then override HandleMouse and either HandleKey or HandleElement, call the base first, and implement IsReady, Commit and Cancel for their own state. Tests should pin down several things. Escape or a right press after a pick leaves the level untouched and the tool ready. Enter applies the work. Deactivate drops a pending pick. NearestVertex returns (null, -1) on an empty level.